The generated controller code for the tendering-support comparative analysis configuration (P2 section) has a run of protected backing-field declarations wedged between XML doc comments. They cover the config info table, the row 5 and row 6 and row 7 cells and rows, the block and show-suppliers radio button groups, and the global evaluation label. Each field should be declared exactly once, where the other backing fields live, so the class builds cleanly and the lazy initializers keep returning the instance already in the view tree.

Right now these fields sit in the middle of the doc comments: after a summary that explains an initializer checks its own field for null and keeps the instance already wired into the tree, and just before the summary for the Rdb_g_ComparativeAnalysisConfigBlock_P2_Gen initializer. That misplaced summary probably ends up attached to the first field instead of a method. The fields include _rdbgComparativeAnalysisConfigBlockP2Gen, _rdbgComparativeAnalysisConfigShowSP2Gen, _lblShowSuppliersGlobalEvaluationGen, and the table, row and cell fields for rows 5 to 7. The whole null-check-and-reuse scheme depends on one backing field per element. My reading is that these members are, or are meant to be, declared together with the rest of the partial class's fields. I don't want to keep them here and delete the other copies, because that would leave the field list split across places and the doc comments still out of order.

So I take this block out and make sure each name is declared exactly once elsewhere. Whichever files change with this need a check that every one of the eleven fields still exists with the same type and protected access, since derived or hand-written partials may use them. A build shows whether any declarations are missing or duplicated. A test should call the radio button group initializer twice and assert it returns the same instance. It should also confirm that rows 6 and 7, with their cells, still end up inside the comparative analysis config info table.